The string form of a calendar's exception weekdays uses localized day names. On machines with a non-English culture, the output can't be read back by ParseWeekDays, so saving and reloading breaks. Day names should stay the same regardless of culture so the text round-trips.

At present, ToString loops over ExceptionWeekDays and builds each day label from DateTimeFormatInfo.CurrentInfo.GetDayName((DayOfWeek)i), keeping the first three characters. The doc comment already admits the problem: under a non-English culture those abbreviations don't match what ParseWeekDays accepts, so the written string can't be parsed back. The loop index is cast to DayOfWeek, so the day order stays the same. Only the name source is at fault.

Switching to DateTimeFormatInfo.InvariantInfo gives fixed English names, and their first three letters should be what ParseWeekDays expects. That is simpler than making the parser culture-aware, which would leave stored text tied to whichever machine wrote it. I'll update the summary comment to match. Undefined weekdays are still skipped. A test should format under a non-English culture such as de-DE, then parse the result and check that working and non-working days survive.